The Shadabad plan fault test taps the FIB rider toggle without first opening the supplementary plans panel, which a real user cannot do. The test scene also does not nest the riders sheet and its rows under the plan form the way the app does. The test should follow the real user flow so it checks real behaviour.

Right now the test types a sum assured of 100000, then taps ShadAbadRiders.addFib directly. After that it calculates, opens the detail view and expects ShadAbadOut.fIB to be shown. In the app, addFib lives in the riders sheet, which opens from the plan's supplementary plans button. The test skips that step. It likely passes only because the test scene lays the rider objects out flat. I will make the scene nest riderObject under planObject, put supp under riderObject, and place the AIB, ADB, FIB and TIR rows inside supp. The t_AIB and t_ADB toggles go under their rows. The AIB and ADB rows start active. Once the nesting matches the app, a hidden sheet probably keeps addFib from being reachable.

So the first sequence in the test needs to tap ShadAbadPlan.SupplementaryPlansButton before addFib. For the second sequence, after CloseButton, I will leave the steps unchanged. It still taps addFib with no reopen, and the FIB detail is expected to be hidden. I still need to check that the riders sheet really stays open after closing the output, because that is what lets the second addFib tap work. The test should pin down that FIB detail shows only when the rider is switched on through the real panel, and disappears once it is toggled off. Separately, the conect and thanks objects get reparented under DonateUs in the scene.